If StopEventMonitor is called right after StartEventMonitor, the background monitor thread sometimes never ends. It keeps waiting and holds the monitor alive. A stop must always end the thread, however quickly it follows the start, so that start and stop can be called back to back.

At present StartEventMonitor sets bRunning, creates bkgThread on MonitorEvents and starts it. The stop event handle, hStopThreadNotifyEvent, is only created inside MonitorEvents, along with the power-key and AC-line events. If a stop arrives before the new thread has reached that CreateEventW call, the stop signal has no event to land on. The thread then creates the event fresh and unsignalled, and it waits forever. That is the race.

My fix is to create the stop event in StartEventMonitor, before the thread starts, so a stop can always reach it. The other handles can stay in MonitorEvents because only the stop path depends on timing. I still need to check how the stop and cleanup code close and reuse this handle, so that a restart does not inherit a signalled or closed event. A test should call start and stop back to back many times and assert that bkgThread joins within a timeout.